Many small methods in the data-accessor code (and in neighbouring geometry, logic and report-root classes) store a result in a throwaway local, such as `accessor`, `array`, `result`, `clone` or `text`, and return it on the very next line. This noise makes the factory methods and simple getters harder to scan, and it hides which methods are pure one-line delegations. The wanted outcome is that each such method returns its expression directly. Behaviour, signatures, attributes and comments must stay exactly as they are. This is a readability cleanup only.

Right now nearly every factory in DataAccessor has the same two-line shape. `create` builds a `new DataAccessor(dm)` from the given mode, while `mkRec`, `mkErrorInData`, `mkEmptyData`, `mkShowFormulas` and `mkMoreData` each build a `new DataAccessor(...)` around a `DataMode.create(...)` call, and all of them put it in a local named `accessor` and return that local. The nested `DataAccessor.Array` factories do the same with a local called `array`: `mkEmptyDataArray`, `mkMoreDataArray`, `mkArray`, `mkErrorInDataArray` and `mkShowFormulasArray`. So do the instance `mkArray` helper, `tryResolveRef` with a local `field`, `getSdd` with `result`, and the `MemberwiseClone` and `ToString` overrides in both classes, which use `clone` and `text`. None of these locals is read more than once, and none has a name that adds information.

There is no bug here. The problem is legibility. When every helper takes two statements, it is harder to see that they are thin wrappers, and a reader has to check each local to confirm that nothing else touches it. The fix is to return the expression directly. That is the smallest edit that keeps evaluation order and results the same. A return of a local assigned just before is semantically the same as returning the expression, so no caller can tell the difference.

I am keeping these methods rather than inlining their bodies into callers or collapsing them into a shared helper. The code itself might suggest that, since the `mkErrorInData`/`mkEmptyData`/`mkMoreData` trio differs only in the `DataModeBody` factory. Merging them would change the private API surface and widen the scope. It would also make the kind-specific call sites less self-describing. I am also keeping the comment in `mkRec` about wrapping records with their children's limits, because it still explains the `LimitedTreeData.create(rec, limits)` argument.

The limits helper needs a closer look. It first replaces a null `limits` with `ArrDataLimits.create(false, TreeDataLimits.EMPTY)` and then copies `limits` into `result` before returning it. Here I drop only the copy and return `limits`. The null check and its reassignment stay as they are, so a null input still yields the default limits. In `MemberwiseClone`, the call to `ObjectImpl.clone((object)this)` comes before the return. It must stay as a separate statement ahead of `return base.MemberwiseClone()`, because it may throw `CloneNotSupportedException`, as the attribute declares. The attributes `JavaFlags` and `JavaThrownExceptions` stay on both overrides. The same applies to the nested `Array` class.

The same mechanical cleanup applies to the sibling classes in this sweep. The geometry facade methods `layoutPage`, `layoutFirstDirtyPage`, `mkEmptyPageBreaks`, `tryGetPageNumberAsPage`, `drawPage` and `drawDoc` get it, and so do the logic-layer style, data-mode and export methods and the `ReportRootImpl` getters. In those, the validation calls such as `RSValidator.ensureValid` and `CaretValidator.ensureValid` must stay as statements before the return so the validate-before-layout order holds. There are probably more files with the same pattern that I should check for the same treatment.

No new test is strictly needed, since behaviour is unchanged. The existing tests should pass unmodified, and it is worth confirming that they exercise each accessor state (data, error, empty, more-data and show-formulas) through both `DataAccessor` and `DataAccessor.Array`. A test should also pin down that a null array limit still resolves to the non-truncated default with empty tree limits, and that `ToString` and `MemberwiseClone` still behave as before.